When a penalty-user-info listener unregisters itself, or another listener, from inside its OnGetPenaltyUserInfoResponse callback, the dispatch can skip listeners or fail with an index error. Every listener registered at dispatch start should get the response exactly once, whatever the callbacks do to the list.

DispatchListenerEvent caches listener_list_.Count in len before the loop, then indexes listener_list_[i] directly. That handles additions, which land past len and are skipped this round, as the comment says. Removals break it. If a callback removes an entry at or before i, the later entries shift down and the next one is never called. Because len is fixed, the loop also reaches indexes past the end of the shrunk list and throws ArgumentOutOfRangeException. The removal path is probably elsewhere in this class, so it still needs a look.

I'll copy listener_list_ into a local List at the start and iterate over the copy. Adding a listener during dispatch then still has no effect this round, so I only reword the comment from "count is fixed" to "list is copied". Iterating backwards would only handle self-removal, and deferring removals needs more state, so the copy is the simplest fix. One trade-off: a listener removed mid-dispatch by another callback still gets this response. A test should cover three cases: a listener that removes itself, one that removes a later listener, and one that adds a new listener. In each case there should be no exception, every listener in the copy is called once, and the added one is not called.